When a support package is built, the masking map (TELVOLIXLogMap.txt) is saved into the log folder. Its name matches the "TELVOLIX*.txt" log pattern, so the next package picks it up as a log file. The map holds the real values behind the masked ones, so it has to stay out of every package.

Create masks the log files. When the mask has entries and the log folder exists, it saves the map as "TELVOLIXLogMap.txt" in that folder. Log collection then calls Directory.GetFiles(logDir, "TELVOLIX*.txt"). It keeps files written within LOG_DAYS, newest first, up to MAX_LOG_FILES. The map fits that pattern and was just written, so the next package takes it as a log. That defeats the masking and also uses up one of the log slots.

Renaming the map so it no longer fits the pattern would also work. Other code or users may expect the current name, so I keep the name and exclude it by file name instead. I put the name in a constant that both the save and the filter use, so the two cannot drift apart. I compare with OrdinalIgnoreCase because Windows file names ignore case. The filter runs before the date and count limits, so it never takes a slot. The test should build two packages in a row and check that the second zip has no TELVOLIXLogMap.txt entry.